The function selection screen has Event Log List and Maintenance Log List buttons, but there is no way yet to pull either log from the fire alarm control panel and look at it. When the panel is connected and the user agrees, pressing either button should upload that log, stamp it with the upload's start and end times, show it, and offer to save it. When working offline or declining the upload, the user should still be able to open a previously saved log.

The form already runs panel jobs through RunJob, and I take a return of 1 as success. The two logs differ only by job number, 6 for the event log and 5 for the maintenance log, and by the name used in the prompt. So I route both buttons through one helper, ShowLogList, instead of writing two near-identical handlers. In edit mode (Module1.g_bEditMode), or when the user answers No, I skip the upload, leave the file path null and construct FEvtLog with false, so the viewer works on a saved file. Otherwise I upload into a file from Path.GetTempFileName. I record DateTime.Now before the job and again after it, and WriteTime prepends both times to the file. FEvtLog needs a public p_strFile field to receive the path.

The temporary file must never be left behind. If the job fails, I delete it, show "Uploading failed." and return. After the dialog closes I delete it in a finally block, so this also happens when constructing or showing the form throws. The exception message is shown in a box.

On the viewer side, loading has to reject files that are not logs: a file shorter than the 14-byte time header, a body that is not a whole number of records, or a record that Module1.CheckEventLog refuses. Records of type 255 are empty slots and are skipped. The Time Range filter currently compares formatted strings, which orders wrongly across a year end, so it should compare parsed dates instead.

Tests should pin down four things: the temp file is gone after both failure and success, declining opens the viewer with no file, a badly sized file leaves the list unchanged, and a range spanning 31 December to 1 January matches both days.